In map games, the hearts shown on the title bar go wrong around the level-end gift popup. The lives sync reads the wrong server user variable. When no server update arrives during a level, closing the reward popup overwrites the hearts with a stale or default value. After the popup closes, hearts should show the server's current lives, or the lives the level started with.

Right now the map-game branch watches the user variable "uml" on SFox.sfs.MySelf. It copies that into userLivesCount, and that value drives the HTS send once lives reach 0. After the gift reward popup closes, the coroutine writes GlobalScript.heartsCount = userLivesCount. The lives value the server actually updates is probably "usl", so our listener never fires. userLivesCount is only set inside that listener. When nothing arrives, the popup closing pushes whatever userLivesCount last held into heartsCount, which need not be the player's lives. I'll switch both the ContainsVariable and GetVariable checks to "usl". I'll also seed userLivesCount from GlobalScript.heartsCount right after titleBarScript.livesCalculations() in the setup method, so the fallback is the lives the level began with.

An alternative is to skip the assignment at popup close when nothing was received. That would need an extra flag, and seeding keeps the single write path. The comment on the popup-close assignment needs updating to match. Tests should check two things. First, after finishing a level and playing the next, the title bar shows "Lives: 3" with no usl update. Second, the mid-level out-of-lives test now drives "usl" 0 and 1 instead of "uml", expecting two HTS sends and the gift timer opening and closing.